The scripted play harness can tap, touch and press keys, but it cannot drag a UI object. Tests that need the map scrolled end up setting the panel's position directly, which skips the real input path. I want a drag command that takes an object path and a vertical distance, so that scrolling is driven the way a player would do it.

The command switch in Program handles frames, tap, touch, key, show and quit, and the default case prints that list as help. For touch it parses coordinates, calls Engine.Touch and runs one Engine.Frame. Nothing in it feeds a drag gesture. That is why a map test currently writes the MapPanel's localPosition by hand. Doing so bypasses the scroll view's own handling, which probably includes clamping. I'll add a "drag PATH DY" case. The path can itself contain spaces, so I split on the last space: everything before it is the path for Find, and the part after it is parsed as the y delta.

I'll send the drag through UICamera.Drag with a Vector2 of zero x and DY. If Find returns null, the command reports "no object at" the path, matching the other commands' error style, and it still runs one frame. I also need to update the help text. The test should drag Island_2 by -2500 and check that the panel settles between -2140 and -2120, which confirms the scroll limits apply.